The piece's teleport movement code casts each cell's local position to Vector2 even though the value can already be used directly, and the board's cell creation casts an already-typed Instantiate result. These redundant casts add noise and likely IDE warnings. Remove them without changing behaviour.

During a teleport, the piece slides to one cell height below the source cell. It then snaps to one cell height above the target cell and falls into it. Both offset positions are built by casting tr.source.LocalPosition or tr.target.LocalPosition to Vector2 and adding Vector2.down or Vector2.up times CellRadius and HexGridUtils.WIDTH_TO_HEIGHT. The very next assignment already uses tr.target.LocalPosition uncast for moveState.dest, which suggests the cast adds nothing. LocalPosition is probably already a Vector2. I still need to confirm its declared type, because if it were a Vector3, dropping the cast would make the addition with a Vector2 ambiguous and break the build.

The board has the same kind of clutter. Instantiate(cellPrefab) is the generic overload, so it already returns the prefab's type and the (Hex) cast is redundant. No logic changes. The check is that the project compiles and that teleport animation positions stay identical.